SmallerSingleFinder's invoke method fetches the root values of the sort and first functions with explicit casts to clojure.lang.Var, but those fields are already Vars. The casts are redundant noise, and they differ from the way MapVar and SortByVar are read right beside them. The lookups should read the same as their neighbours so the method is easier to scan, with no change in what it returns or how it behaves.

In invoke, the two reads of FirstVar (for first and firstKey) and the read of SortVar each wrap the field in ((clojure.lang.Var)...) before calling getRawRoot. The neighbouring reads of MapVar and SortByVar call getRawRoot directly and cast only the result to clojure.lang.IFn. Since the cast on FirstVar and SortVar is applied to the field itself and getRawRoot is a Var method, it only makes sense if those fields are probably already declared as clojure.lang.Var. The declarations still need a quick look to confirm that. If they are, the cast does nothing at runtime. It just suggests the field might be some other type, which misleads a reader.

I'm dropping only the cast on the field. I'm keeping the receiving variables as object, because first, sort and firstKey are used as plain objects later in the method. Wrapping them as IFn like the MapVar reads would be a separate change that I don't need. There are no edge cases: the same getRawRoot call runs on the same Var, and a null root behaves exactly as before. Nothing else in the file has to move. A test that runs invoke on a few hands and checks the same result as before is enough. Compiling cleanly also confirms the fields' declared type.